The web services code still lives under the old SyleLio root namespace, both in its own declarations and in the references to shared libraries. The product's namespaces now use ProtectorNet, so the reports service (along with the other services) has to declare itself under ProtectorNet and import the ProtectorNet libraries. Otherwise it stops compiling against the renamed shared assemblies and stays inconsistent with the rest of the codebase.

This reports service file declares the namespace SyleLio.WebServices.ReportsService. It also imports a set of SyleLio namespaces: the root, Auth.Abstract, CommonActors, Db, DateHelpers, Lang, Notifications and its Abstract, NotificationStates, NCE and NCE.Expressions, and several WebAPI namespaces including Services.Gen2.Abstract and Common.Attributes. The sibling services (InputTimeZones, Doors, the notification services) are being moved to the ProtectorNet root in the same way. That probably means the shared libraries now expose their types under ProtectorNet, and any SyleLio using directive would no longer resolve. The fix is a mechanical rename of the root segment, keeping every sub-namespace path the same so types like the Gen2 service abstractions and the WebAPI attributes still resolve. I prefer this to adding aliases or keeping both names, which would leave the codebase split. The third-party imports (LinqKit, Microsoft, System) stay untouched.

The edge case to watch is fully qualified references in the body, such as SyleLio.Db.ValidationErrorException or casts to SyleLio.CommonActors types. The other services contain these, and they also need renaming. This file's body still needs a look for the same pattern, including any static using. Route, attribute and service-description strings probably should not change, since they are public surface. A build of the whole solution is the real check. Beyond that, a test should confirm that controller discovery and the reports endpoints still resolve after the namespace move.